The VAT info request misbehaves in three ways. When a third extra parameter is supplied, the pvAction sent to the service carries the wrong client value. When results span several pages, the follow-up requests swap the "exception if empty response" and "exception if not registered for one of the types" settings, so later pages ignore the caller's choices. And 406 and 502 responses never reach their own error handling because the expected message text is misspelt. All three should behave as the caller configured.

In RequestVatInfo, any non-empty ExtraParameters(2) adds pvAction, and the value is taken from _client.GetAction(). It is meant to carry the note value kept on the client, so it should come from _client.GetDefaultNote(). The caller already reads that same getter elsewhere, and it now calls RequestVatInfo directly in place of ExecuteRequest, so the two paths line up. The comment stays correct: the value still comes from _client, not from the entry.

The paging recursion passes ExceptionIfEmptyResponse and ExceptionIfNotRegisteredForOneOfTheTypes positionally, in the opposite order from how I read the parameter list. Both are probably Booleans, so the compiler accepts the swap silently, and because each recursive call swaps the two flags again, every even-numbered page runs with them exchanged. I put them back in declaration order. Named arguments would also prevent this, but a positional call keeps it consistent with the rest of the call. Before editing, I still need to confirm the signature order. The paging condition itself, which requires both keys and a row count that differs from Iteration, stays as it is.

The WebException branches match on message text. The 406 branch looks for "Not acceptable" and the 502 branch for "Bad Gatway". Neither matches the framework wording, "(406) Not Acceptable." and "(502) Bad Gateway.", so these errors fall through to later branches. Checking the HTTP status code would be sturdier, but every other branch here matches on text, so I only fix the strings.

Tests should pin down three things: the pvAction value equals GetDefaultNote(), a multi-page request keeps both flags unchanged on later pages, and a 406 or 502 response reaches its branch with NoExceptions both true and false.